When a nexus match round ends, the HUD records whether the local team won, but it never makes the winner-team display visible. Players see the round timer disappear without any winner shown. The winner should be displayed when a round is decided, and the nexus HUD test should check for it.

Right now the HUD handler's winner-team event sets YouWin by comparing args.WinnerTeam with the local hero's TeamId. It then sets TimerVisible to false and logs the winner. The existing comment explains the ordering: the win state has to be in place before the round view hides. Nothing in that sequence turns on the winner display, so a bound view has nothing telling it to appear. I'll set WinnerTeamVisible to true in the same spot, after YouWin and before TimerVisible goes false. That keeps the promise that everything is ready by the time the round view hides.

In the test, the check after the enemy NexusStructure is struck and the timer disappears asserts only YouWin. It should assert YouWin and WinnerTeamVisible together, while the score and timer-return checks stay as they are. Whether WinnerTeamVisible gets reset when the next round's timer comes back probably needs a separate look.